Loading the window-positions XML (and the other settings files) opens a StreamReader but closes it only on the success path. If deserialization throws, for example because the file is malformed, the file handle stays open. Later reads or writes of that file can then fail until the process exits. The reader should always be released.

Right now the loader builds a path from Whiteboard._DispatchFileLocations.XMLWindowPositionsFile and creates a StreamReader. It passes that reader to XmlSerializer.Deserialize, casts the result to DispatchWindowPositions, then calls Close and returns. If Deserialize throws an InvalidOperationException on bad XML, or the cast fails, Close is never reached. The handle then leaks until finalization. That matters because the same files are probably written elsewhere, and a lingering handle can block a later write.

I'll wrap the reader in a using block and return from inside it, so Dispose runs on both the normal and the exceptional path. A try/finally would also work, but using is the idiomatic choice and keeps the same shape. The serializer is still built outside the block, which is fine. The same pattern exists in the email settings, settings and file-locations loaders, and in the settings save path with a StreamWriter, so those get the same treatment. A test should feed a malformed file, confirm the exception still propagates, and then confirm the file can be opened for writing immediately afterward.